Scanning a device-login link that starts with "elratra-id:login:" does not work: the parsed code keeps leftover characters from the prefix and is rejected. A scanned link should give the same code as typing it by hand. The file also needs to build again.

ParseCode strips the "elratra-id:login:" prefix by slicing at a fixed index of 14. The prefix is longer than 14 characters, so the tail of "login:", including its colon, stays in front of the real code. The later cleanup only removes dashes and spaces and uppercases the text. The colon survives it, so the result can never be 10 characters from A–Z and 2–9, and every prefixed value fails. I will slice at the prefix's own Length instead of a hand-counted number, so the check and the cut always agree. The Ordinal, case-sensitive prefix match stays as it is.

The using directive also needs fixing. AccessHistory is used elsewhere as a type with a nested DeviceHandler, so importing it as a namespace probably does not compile. I will change it to a using static import. A test should confirm that a prefixed code, with and without dashes, parses to the same value as the bare code, and that input without the prefix is unchanged.